The mission panel script is full of the redundant expression `gameObject.transform.gameObject` wherever it looks up child objects or hides the panel. It works, but it reads as if something special is being done, which sends readers looking for a reason that is not there. It also adds a needless hop through the transform on every lookup. Please tidy these spots so the panel refers to its own game object directly. Behaviour must stay exactly the same: the same children are found, the same objects are shown and hidden, and the reward, timing and mission clearing are unchanged.

In this panel component, `Init`, `OnButtonClose` and the finish coroutine all reach the panel's own object through `gameObject.transform.gameObject`. A MonoBehaviour's transform belongs to the same GameObject the component is on, so that round trip always lands back on `gameObject`. The calls to `GenericHelper.FindChildByName` for "Mission", "MissionNumber", "MissionFinish", "Spritereward" and "LabelMissionFinish" therefore already receive the panel itself. The `SetActive(false)` calls that close the panel already act on the panel too. Nothing is broken. The expression is just noise, and it makes a reader wonder whether a different object is meant.

The fix is to pass `gameObject` directly everywhere the long form appears, and to call `gameObject.SetActive(false)` in both the close handler and at the end of the coroutine. I could instead cache the "Mission" and "MissionFinish" lookups in fields, as the class already does with `m_missionFinish`. That would change when the lookups happen and risk stale references if the hierarchy is rebuilt, so it goes beyond a cleanup. I am keeping the repeated `FindChildByName(gameObject, "MissionFinish").SetActive(false)` call after `missionFinish.SetActive(false)` as it is, even though it looks redundant. Removing it is a separate decision, and this pass should stay behaviour-neutral.

On edge cases, the coroutine adds gold before its first wait. Its existing comment relies on that so the reward is kept even if the panel is hidden while the waits run, and that ordering stays as it is. The position captured in `missionFinishVector` and the reset of rotation and scale afterwards also stay untouched. Replacing an expression that evaluates to the same object cannot change which children are found or in what state they are left. One thing worth a quick look is whether `FindChildByName` has an overload that takes a Transform. If it does, passing a GameObject must still resolve to the GameObject version, which it should, because the argument type is unchanged.

Nothing else needs to change, since the argument type and the identity of the object passed are the same. It is still worth searching the rest of the project for the same `transform.gameObject` round trip on `this`, so the codebase is consistent. That should be done separately, not folded into this file.

A test, or a manual check in the editor, should pin down the visible flow. Init activates "Mission" and deactivates `m_missionFinish`. The close button hides the panel and clears the battle mission. The finish coroutine awards the reward gold once and updates the "MissionNumber" label to completion over target. It fills every "Label" under "Spritereward" with the reward amount and hides "LabelMissionFinish". It ends with "MissionFinish" hidden, its position restored to the value before the animation, and the panel inactive with the mission cleared.